When the song currently on screen is removed from the service's song list, or songs are reordered, the next screen refresh can read the wrong song or an index past the end of the list. The refresh should simply leave the screen unchanged when the current song no longer exists.

Inside the Dispatcher.InvokeAsync callback, the refresh bails out only when music mode is off or musicasCulto is empty. After that it indexes musicasCulto[indiceMusicaAtual] on the assumption that the index is always valid whenever the list has items. Removing a song breaks that assumption. If the last song is removed while it is current, the index points past the end. Removing an earlier song shifts everything, so the index names the wrong song. Moving a song up or down does the same.

I am fixing both sides. The remove and move handlers will keep indiceMusicaAtual in step with the list. Removing the current song sets it to -1 and resets the slide and screen-start indices. The refresh then guards on the index itself, checking it is at least 0 and below musicasCulto.Count, instead of checking whether the list is empty. An index of -1 now means "no current song", so the refresh leaves the screen as it is. Tests should check that removing the current song, removing an earlier song, and moving songs across the current one neither throw nor show the wrong song.